On the service address screen, two things go wrong. First, when the user types a postal code, whatever depends on whether the postal code is valid (such as the verify-postal-code action) is not re-evaluated. Second, if the verification service keeps rejecting an address while sending back "corrections" that leave it unchanged, Proceed keeps re-sending the same request. Instead, the user should reach the "Possibly Invalid Address" confirmation.

The PostalCode setter stores the value on _address and raises change notifications for PostalCode and IsFormValid, but not for IsPostalCodeValid. Bindings and command states that hang off that property therefore go stale. The test I plan to write expects VerifyPostalCodeCommand's CanExecuteChanged to fire once when PostalCode is set. How the command is requeried probably still needs a look, but raising IsPostalCodeValid from the setter is the missing notification.

In the proceed flow, the do loop calls VerifyAddressAsync, copies the corrected _address into AppModel.ActivationInfo.Address, and repeats whenever the response is not verified and its corrections have any assigned properties. Nothing checks whether applying those corrections actually changed the address. A service that keeps returning the same correction (say City = "San Ramon") loops for as long as it keeps rejecting. I want to capture the address as it was sent and require it to differ after corrections before trying again. Comparing field by field would be brittle, so I'll serialize _address with JsonConvert before the call and compare that to a fresh serialization after the corrections are applied. That means adding a Newtonsoft.Json import. A real correction still triggers one re-verify, and a correction that changes nothing falls through to the confirm dialog.

For the test, a fake service rejects the first five calls and always returns the same city correction, and ConfirmAsync returns false. It should pin exactly two calls (the first correction changes the city, the second changes nothing), a single "Possibly Invalid Address" dialog, and no navigation.